The GUI test suite for MetaApp has two problems. First, on Mono each test run hangs for a long time at process exit, about 40 seconds per case, before it finally terminates. Second, two tests that change a demo item and then expect the open list to show the new name fail now and then. Both should be fixed so runs are fast and give the same result every time.

When the run is finished, the tests call Environment.Exit(0) while the main test window's message loop is still alive. Mono runs finalizers at exit, and some of them seem to wait on that window's handle, which is tied to a loop that no longer pumps. The result is a long stall. If I first end the loop with Application.ExitThread, marshalled through TestMainWindow.OnGui, the handle is gone and those finalizers return at once. I do this just before Environment.Exit and not inside each test, because the window is meant to be shared across the whole run.

The flaky tests fail because the list decides what has changed by comparing lastchange timestamps, and those are kept only to the second. When a window is opened, closed and updated within the same second, the new row looks unchanged and the refresh is skipped. A one-second Thread.Sleep before the update in each of the two tests makes sure the new timestamp is strictly later. Raising the precision of the stored timestamp would be the other route, but it changes production data, so I keep the fix inside the tests. I have not changed the assertions: each test still checks that exactly one row carries the new name.